Z positions read from Alrinor Z-stack settings come out wrong when a file has more than one channel or time point. Every image plane gets its own increasing Z value, so planes from the same Z slice but different channels or times end up at different heights. The reported Z spacing is also too small in that case. Planes that share a Z slice should share one Z value, and the spacing should reflect the actual number of Z slices.

LookForAlrinorZStacks currently runs whenever ImagePlaneCount > 1. It derives the spacing as (End − Begin) / (ImagePlaneCount − 1). Then it loops over every plane and adds spacing to a running z after each one. ImagePlaneCount counts all planes across Z, channel and time, not just Z slices. So with, say, two channels, the divisor is too large and z keeps climbing across channels. The same physical slice then gets different heights. The fix is to base both the spacing and the offset on the Z dimension. Spacing becomes (End − Begin) / (DimensionXYZ[2] − 1), and each plane's Z is startValue + indexZ * spacing, using the indexZ that the loop already resolves for the position lookup. That drops the running accumulator entirely. It also makes the result independent of plane ordering, which matters because Z, C and T can be interleaved in any order.

The guard has to change as well. With a single Z slice but several channels or times, DimensionXYZ[2] − 1 would be zero. So I require DimensionXYZ[2] > 1 in addition to ImagePlaneCount > 1, and I update the comment that explains why the divisor is non-zero. X and Y still come from the existing position as before. A test should use a multi-channel or multi-time stack with known Begin and End. It should check that ZPlaneSpacing equals the range divided by (Z count − 1), and that every plane at a given indexZ shares the same Z. It should also check that a single-Z, multi-channel file leaves the positions untouched.